In the tournament lobby, if a player joins a tournament's waiting room and then cancels, joining a different tournament in the same visit does not work properly. The second join should enter that tournament's waiting room, showing its own player count, as the first did.

In TournamentController, OnJoinedRoom closes the loading overlay and shows waitingController with roomListController.maxPlayer, but it never clears tryToCreateRoom. That flag is probably set when the player clicks a tournament and is meant to cover the attempt to create or join. Because it stays true after a successful join, the next click after WaitingController.Cancel likely takes the wrong path. Clearing the flag as soon as the join succeeds ends the attempt at the right moment. Resetting it in Cancel instead would miss other ways of leaving the room. Whatever else reads tryToCreateRoom still needs a look.

The existing test only checks that the room is null after Cancel, so it never catches this. I'll extend it. After joining T0001, the test clicks the first room, cancels, then clicks the second list entry, RoomList(Clone)#1. It then checks that PhotonNetwork.room.name is "T0002" and that the log ends with "max player : 6", which pins down that the waiting screen was shown for the second tournament.